In the routine that sets the txtText background colour, the local variable is named pDfltClr. That name reads like a parameter holding a default colour. In fact it holds whichever background gets applied, which could be the TL1 colour, the TL2 colour or the fallback. Rename it so readers aren't misled, with no change in behaviour.

The method starts the local at bgTclr, which the comment calls the fallback colour for a reset or for a table that is neither TL1 nor TL2. When pReset is false it swaps in bgT1clr or bgT2clr, depending on whether Tbl equals TL1 or TL2. It then assigns txtText.BackColor only when the value differs, which avoids a repaint. The "p" prefix reads like the convention used for parameters such as pReset. "Dflt" says default, yet the value is often a table-specific colour. Both parts mislead.

I'll call it bgClr, which matches the bgTclr/bgT1clr/bgT2clr family and the trailing comment. It's a pure local rename inside one method, so no callers or other members change. The conditions, the fallback order and the change-only assignment all stay the same. A test would still check that TL1, TL2, another table and a reset each yield the expected BackColor.